The user management pages keep the password exactly as it was typed. We want the stored value to differ from what the user enters, while signing in with the real password still works after adding a user, editing one, or changing one's own password. Editing a user must also refuse to save when department or position is left on the "please choose" entry, and must say why. The employee permission page must refuse saves from someone who lacks the right to make them. The user management tests need to pin all of this down.

Right now UserEdit copies txtPassword straight into users.Password when CheckBox1 is ticked, and UpdatePwd compares the old password as plain text and stores the new one unchanged. The tests follow that. After an edit they assert the stored password is "pw", and after a change they assert it is "pw2". Once the pages store a hashed value through UsersBus.HashPassword, those checks break. They also fail to prove the password is stored any differently from what was typed.

For adding a user, I check that the stored value is not "p1" and that SiteClient.SignIn with "p1" reaches right.aspx. For an edit without a new password, I compare against user.Password, the value the fixture probably stored already hashed, and not against a literal. For an edit with a new password, I assert the stored value is not "pw2" and that UsersBus.CheckPassword accepts "pw2" against it. Going through CheckPassword is better than recomputing a hash in the test, because it leaves room for salting and for the check to change. Rows saved before hashing also need to keep signing in, but that belongs in the login tests, not here.

The dropdowns on UserEdit open with a "请选择部门" or "请选择职位" entry, and I want posting that entry to show the matching alert. I would rather not hard-code the option value in the test. Today it is an empty string, and the page code is moving it to the display text, so I read the value from the rendered HTML with a regex keyed on the option text. I post it once for each list and expect alert('请选择部门') or alert('请选择职位'). After both attempts, the user's RoleID should still equal role.RoleID, which shows a rejected edit leaves the role unchanged. The page should also clear privileges by users.UserID and not by the text box, because the box may not hold the right ID.

For SetEmployeePermission, I first assert the admin's save really stored "S003,2" and "S003M002,1". Then I sign in as an ordinary user created with only S001 and S001M001. That user loads the same page for the target user and posts "S001,2|". The test expects alert('您没有权限操作!') and expects the privileges to be exactly the admin's set. The server-side check behind that alert probably still needs a look in the page code, because the test will only pass if the save is refused on the server and not just hidden in the UI.

Other tests need the same treatment: the personal password change test should compare against user.Password and show the new password is not stored as typed. Regex needs a using directive in this file.